The chart legend code in the FlexCel renderer misbehaves in three cases. A legend with no measurable entries currently fills the whole chart rectangle; it should take no area and sit at its own edge. Series-level hidden-entry checks look up the wrong item. Charts whose first series has no data values crash during legend building. Legends should render correctly and never throw on such charts.

When ConvertString reports ChanceChecked == 0, the sizing method assigns DarkGray = BadSignature, so an empty legend claims the entire chart rectangle and squeezes the plot area. I want a zero-size rectangle anchored at the legend's edge instead. That means BadSignature.Left when SkillEvents is TChartLegendPos.Left, otherwise BadSignature.Right, with Top kept. It is unclear whether other positions such as Top or Bottom need different anchoring. Since the size is zero, the Right fallback is probably harmless, but I should confirm how the caller subtracts this rectangle. In the per-series loop, AddToNamespace is called with Color, which is the ChartOptionsIndex. That is the wrong index, because the check is about the legend entry for the series, Line. TestMaxBson already uses Line, so passing Line makes the two calls agree.

The single-series branch indexes UseProperties[0].DataValues.Length, guarded only by UseProperties.Length > 0. A comment there admits it assumes DataValues is non-null. I will add the null check to the condition rather than keep the comment, so a series without values skips per-point entries. Tests should cover three cases. An empty legend on the left and on the right should give a zero-size rectangle at the matching edge. A hidden series entry whose options index differs from its series index should be honoured. A first series with null DataValues should not throw.